The LOD camera bands overshoot the main camera's range. With near 0.3 and far 1000, the last band ends near 1000.6 instead of 1000. The bands should split exactly the span from the main camera's near plane to its far plane, with no overlap past either end.

In LODCamera, the distance used to scale the bands is camera.farClipPlane plus camera.nearClipPlane. Each band's near and far planes are the main near plane plus distance times start or end. The offset is already the main near plane, so the last band ends at near + (far + near), which is past the far plane by twice the near value. The fix is to make distance far minus near, so start 0 maps to near and end 1 maps exactly to far. The example comment there also needs new numbers. With lodPower 2 and two layers, the boundary moves from 250.4 to 250.2, and the last band ends at 1000.

The test in CamerasTests encodes the old sum. With near 0.3 and a span factor of 100.3, its far plane is probably 100. So the expected values should use 99.7 and describe the range as near-to-far. Using i squared over four keeps the squared spacing checked. The assertion for the last band ending at 0.3 + 99.7 = 100 pins the far edge to the main camera's far plane. Depth, culling mask and parenting checks stay as they are.